A building that is still under construction only offers the gold-ticket dialog when the tap happens to land on its object. Tapping elsewhere within the building's cell does nothing. Any tap inside the cell should open the dialog, because players naturally tap around the building and otherwise get no response.

The building tests tap the building by its object path, and the tutorial test does the same by tapping Level01/Building(Clone). That hits only the spot where the object is hit-tested, so it never checks that a finger anywhere on the cell reaches the building. I am adding a general Game.TapAt helper that turns a world point into a press-and-release on screen. TrainTests.TapGizmo already did this as an internal helper, so I will move that logic into the helper instead of copying it. Next to it goes the change that makes a tap anywhere in the cell select the building. That code lives in other files.

For the test, I place one building, take its position, and tap a 3×3 grid of offsets at -3, 0 and 3 on x and z. After each tap I assert that GUI/GoldTicketDialog is active and name the offset in the failure message, then tap ButtonNo so the next tap starts from a closed dialog. At the end I assert there are no Debug errors. The tutorial test also places a second building beside a house and taps it by position, which checks that the right building in a crowded area receives the tap.